In the battle screen code, several local variables have names that hide what they hold. The list of target slot indices is called `n`, and the per-shot damage value is called `targetPos`, although it is subtracted from a ship's durability. This makes the cannon and damage flow hard to follow and easy to misread. The names should say what the values are, and battle behaviour must stay exactly the same.

In the attack loop, `getTargetPos(m)` returns an ArrayList of slot indices for the attacker at index `m`. Each entry is cast to `int desI` and used as a key into `fleet1Map` or `fleet2Map` to find the defending Fleet. Calling that list `n` says nothing about it, so I'll name it `targets`. In the cannonball hit callback, `ball.callbackParam` is cast to a double named `targetPos`. That value is negated and passed to `doHurt_ShowText`, and it is subtracted from `defen.mBerth.durable2`. It is the damage dealt, not a position, so I'll name it `hurt`, which fits `doHurt_ShowText`. I'll leave the `Debug.Log` label text "targetPos======" alone, so existing log output and searches are unchanged; only the variable it prints changes.

Both are method locals, so nothing outside these methods refers to them, and the compiler will catch any usage I miss. Nearby panels get the same kind of local renames, such as `arrayList`, `byKey` and `component` becoming names that describe their contents. This is a pure rename with no change to casts, conditions or order. Target slots are still paired with the attacker by index `m`, so list order still matters. There is no new logic to test. A check should confirm that a battle replay gives the same damage numbers, the same durability left and the same surviving ships as before.